Picking Facile, Normale or Difficile from the puzzle menu should decide how hard the puzzle in PuzzleScene is. Today the choice is stored on a dino manager object that may not be there or may not last past the scene change, so the chosen difficulty can be lost. It should survive the load.

Today OnSelectionPuzzleChange matches the menu label ("Facile > ", "Normale > ", "Difficile > "), writes the matching DifficoltaEnum into dinoManager.difficolta, then calls ChangeLevel.LoadLevel("PuzzleScene", ...). dinoManager is a private field, and I don't see it being assigned. It is probably null when this runs, or it belongs to the scene being left. Either way the value doesn't reliably reach the puzzle. The game already keeps cross-scene data such as DinoName on the static CurrentState. So I'll write the choice to CurrentState.PuzzleDifficolta and drop the dinoManager field, rather than trying to find or persist a manager object. The test base class already resets that static to its default for each run.

Whatever builds the puzzle in PuzzleScene still needs a look, so that it reads CurrentState.PuzzleDifficolta and not the manager. Anything that records completion per dino and difficulty should use the same value. A label that matches none of the three leaves the previous difficulty unchanged but still loads the scene.

A test should pin down two things. Each label sets the matching enum value. The value is still readable after PuzzleScene loads.